After a device sync finishes, the summary grid and texts are already empty, so the user cannot review what the sync just did. The data should instead be cleared when a new sync starts, so each summary shows only that sync's items and stays visible afterwards.

Right now the sync method sets _canLeaveSync to false, awaits _deviceSyncController.MainSync with LaserClass3B and DeviceSerialNumber, then calls ClearData and sets _canLeaveSync back to true. Because ClearData runs after the await, the grid of synced items is wiped at the moment the sync completes. That is exactly when the user wants to look at the results. The clearing belongs at the start so that the previous run's leftovers are gone and this run's items remain once it ends.

The fix is to call ClearData before the await, still after setting _canLeaveSync to false. ClearData clears the text fields without raising change notifications, so bound labels keep their old text until the next event arrives. Moving the call does not change that, and I'll keep the comment saying so. I should also confirm that ClearData is safe to call before MainSync starts reporting into the collections. A test should check that after the sync completes, the grid holds the items from that sync and none from the one before.